In the palaistra ranking item's data setup, the local variable is named `myInfo`, which suggests it holds the current player's own data. It actually holds an opponent's ranking entry. Please give it a name that reflects what it is, so the code is easier to read and maintain.

The setup method casts `objParam` to `StrucRoleAthleticRankingInfo` and stores it in `myInfo`. It then reads `Enemy` into `roleInfo` for the id, icon, fight power and name, and reads `AthleticRanking` for the ranking label. The name `myInfo` is misleading because the record describes an entry in the ranking list whose `Enemy` is the role shown. Someone reading it could assume it is the local player's data. I am renaming it to `rankInfo` and updating its two uses. This is a pure rename and behaviour stays the same.

The existing comment already notes that a different type or a missing `Enemy` fails. That stays untouched; adding null checks would change behaviour and is outside a rename. The variable is local, so nothing else in the project needs to change, and no new test is needed beyond the existing display behaviour still passing.